Looking up decor id 16 never returns the "ot" decor. The "EngelPrefab" entry also carries id 16 and is registered first, so the lookup always finds it instead. Each decor should have a unique id, so that asking for 16 yields "ot".

Right now the first decor registered, "EngelPrefab", is built with DecorId 16. The existing comment says "ot" uses 16 as well. It also says GetDecorById returns the first match, so id 16 always resolves to EngelPrefab and "ot" can never be looked up by id. The cleanest fix is to give EngelPrefab id 0, which matches its index in Decors. That fits the next entry, which is id 1 and probably at index 1. I'm not changing GetDecorById to prefer later matches, because duplicate ids would stay ambiguous. The setup code already reaches this entry as Decors[0], so assigning SuccessConstraints there keeps working unchanged.

Anything that looks up EngelPrefab by id 16 now needs a look. Such callers probably expect id 16 to mean EngelPrefab and would need to use 0, so I'll search for them. I also need to confirm no other decor already uses id 0. A test should assert that GetDecorById(16) returns "ot", GetDecorById(0) returns EngelPrefab, and no two Decors share an id.